With DrawMode set to Bottom_Right, grid lines are aligned to the image's bottom and right edges rather than to the selection's. A selection that does not reach those edges gets a grid that does not line up with its own corner. The grid should count back from the selection's bottom and right edges. Also, the rolling colour average in the per-pixel loop should follow the source image, not the colours just drawn.

In the Bottom_Right case, TY and offsetY are computed from Height, and TX and offsetX from Width. Both are the full image size. The line positions therefore depend on where the image ends, not on where the selection ends. For a full-image selection, select.Bottom and select.Right probably equal Height and Width, so that case keeps its current output. For an inset selection, the lines drift by the gap to the image edge. The fix is to use select.Bottom and select.Right in those four expressions and leave the rest of the arithmetic alone. The existing example still holds: a bottom of 110, step 20 and width 2 with IncBrushWidth gives TY -89, so I will reword the comment to talk about the selection's bottom edge. The other modes I leave unchanged.

Separately, after writing dst[x, y] = col1, the loop carries col1 into the next pixel. This makes the rolling average feed on the drawn colour. I will reload col1 from src.GetBilinearSample(x, y) so the average tracks the source. I still need to check how col1 is consumed at the top of the loop. For tests, a Bottom_Right render inside an offset selection such as (37, 23, 101, 81) should match its cropped counterpart exactly. A Dotter plus Variation render on a flat mid-grey source should pin the dot extent along one row.